Restoring the MultiRow grid's saved scroll and cursor position can fail when the grid now has fewer rows than before and the saved cursor row no longer exists. Restoration should only happen when both rows are still valid. Also, in the 75–100% zoom band, the view model's zoom percentage should be updated before the grid's zoom changes, so anything reacting to the zoom sees the new value.

The scroll-restore block checks that the saved cell index is at least 1 and that index.RowIndex is within MultiRow.RowCount, then sets FirstDisplayedCellPosition. It never checks currentPos.RowIndex, the saved cursor row. When rows have shrunk, the first-displayed row can still be in range while the cursor row is past the end, and using it probably fails or puts the cursor in a bad place. I'll add a check that RowCount - 1 >= currentPos.RowIndex to the same condition, and update the comment to say that both rows must still exist. Making the whole restore all-or-nothing keeps the behaviour simple. Clamping the cursor is an alternative I'm not taking. A test should use a grid with fewer rows than the saved cursor row and confirm that no restore is attempted.

In the zoom handler's 0.75–1.00 branch, MultiRow.ZoomFactor is set before viewModdel.LandaniaZoomPersent. If setting ZoomFactor raises handlers that read the view model, they see the stale percentage. I'll swap the order so the view model is updated first. The other branches still need a look for the same ordering.